Three sync cases behave wrongly or are not covered by tests. First, when a moved occurrence of a series is deleted in Exchange, its stored exception should be marked deleted. Second, when a monthly series with a moved occurrence is edited in Exchange, for example its subject, the next sync should keep that exception and its appointment as they are. Third, a quiet time that is already over, such as one minute up to the full hour, should not hold back a sync run. Each case needs a test so that it cannot break again.

The series tests already cover two things: an occurrence moved in Exchange, and an occurrence deleted there. After a sync, TerminAusnahmen holds one row for the moved occurrence, joined to its Termine row, and one row for the deleted occurrence with Deleted set and no appointment. No test covers what comes next. One case is a moved occurrence that is later removed in Exchange. The other is a series whose master changes while an exception already exists. Both are paths where the sync probably rebuilds or compares exceptions, and a mistake there loses data without any sign.

For the first case I extend the existing weekly test. I bind the master again with all first-class properties, take the single entry from ModifiedOccurrences, hard-delete it, and sync. The exception row for OriginalDate start plus seven days must then read Deleted = True. Matching on OriginalDate rather than on the Termine join matters, because once the occurrence is gone the row's link to Termine may no longer mean anything. I wait just over a second before changing Exchange, because changes are compared to the second. Without the wait, the new change could carry the same time stamp as the last sync and be skipped, so the test would pass or fail for the wrong reason.

The second case gets its own test with a monthly series. I expect the comparison of the master to exceptions to be more fragile for monthly patterns than for weekly ones. The test saves a three-occurrence MonthlyPattern on the start day, moves occurrence 2 three hours later, syncs, and confirms that TerminSerie stores RecurrenceType 2. Then it waits, changes only the subject of the master, and syncs again. There must be exactly one exception row joined to a Termine row, with Deleted false and Geloescht false. Checking both flags catches two kinds of mistake: a sync that recreates the series and flags the old exception, and one that marks the linked appointment as deleted.

The third case is about the quiet time. The existing test sets SleepStop one hour ahead and asserts that SyncNow stays set, so the run was held back. I add the edge case where the window ran from the previous hour at :59 to the current hour at :00, so it has just ended. A check that only compares the hour, or that treats a stop at :00 as the end of that hour, would wrongly see the window as still active. The expected result is that the run goes ahead and SyncNow is cleared. When the current hour is midnight, the start becomes 23:59 and the window crosses midnight. That is a real edge case, and the check should handle it and not assume that the start comes before the stop.

Since the quiet time is read once at the start, I reset BLRAGSync.InitFinished to false before the run. Otherwise the test would still be using the window from the earlier assertion.

If any of these tests fails against the current code, the fix belongs in the sync logic for exceptions or in the quiet-time check, and that code still needs a look. The tests should pin down observable results only: the Deleted flag by OriginalDate, the single surviving exception with both flags false, and SyncNow before and after the run.